LoadRightFun, LoadRef and LoadReport each carry their own copy of the same block. That block stores the function list on UserFunInfo, resets the filter, parameter, parameter-range and sort lists, and fills them by querying BillServer for every function. The three loaders differ only in which server call supplies the initial function list. The triplication makes the file harder to read and invites the copies to drift apart when one is fixed and the others are not. I want a single place that defines how function details are loaded, with each loader keeping its current observable behaviour.

Right now LoadRightFun gets its list from GetRightUserFunList, LoadRef from GetReferUserFunList, and LoadReport from GetRFVUserFunList. After that, each one does the same thing. It assigns the list to UserFunInfo.UserFunList and replaces FunFilterList, FunParamList, FunParaRangeList and FunSortList with new empty lists. It then loops over the functions and appends the results of GetFunFilterList, GetFunParamList, GetParamRangeList and GetFunSortList for each function's Id. The doc comment on LoadRightFun already states the contract: after the loop the detail lists hold every function's data, and with no functions they are empty. The code itself has no bug. The problem is maintainability, since three near-identical copies have to be kept in sync by hand.

The obvious move is to pull the shared part into one private method that takes the already-fetched list. I'll call it loadFunctions. The three public and internal entry points stay as thin wrappers: fetch from the appropriate server call, then hand off. I considered a single method taking an enum or a delegate that selects the server call. That would merge the callers' signatures and make call sites less clear, and the fetch line is the one thing that legitimately differs. Keeping the fetch in each caller is simpler and leaves the existing method names and visibilities (internal for LoadRightFun and LoadRef, public for LoadReport) untouched for whatever calls them.

The contract comment moves onto the new helper, because the helper is where the reset-then-fill behaviour now lives. LoadRightFun's comment becomes a short note that it delegates. Callers see the same ordering as before: the UserFunList assignment, then the resets, then the per-function queries. The lists are still freshly allocated on every call, so loading twice doesn't accumulate stale entries.

There are a few edge cases. An empty function list should leave all four detail lists empty but non-null, as the resets do today. A null list from the server would have thrown in the foreach before, and it still will; I'm not changing that. Only the tail of LoadReport's body needs care. Once its assignment line becomes the call, its existing reset-and-loop code has to end up as the body of the new method, so I'm splitting that method rather than adding a fourth copy. Nothing outside this class needs to change.

A test should verify, for each of the three loaders, that UserFunList is the list returned by the corresponding server call. It should also check that each detail list equals the concatenation, in function order, of the per-Id server results. Calling a loader twice should show that the earlier contents were replaced rather than appended to. An empty server list should produce four empty, non-null detail lists.